The relance/suivi test answers the "Saisir le texte de la réponse ?" Yes/No prompt with DialogResult.Cancel. It only does so because, under Mono, the No button of a Yes/No box carries Cancel. The test should say "No" the way the user does, so it reads truthfully and works no matter which result the platform puts on the button.

Today the test queues DialogResult.Cancel twice in Ui.Reponses, once before the OUI click and once before the REFUS click on column 9 of the OF1 row. The Ui helper dismisses a message box by finding the button whose DialogResult equals the queued value. Under Mono the No button of a Yes/No box carries Cancel, so the test had to queue Cancel to hit it. That ties the test to a runtime quirk, and the comment has to explain it. Rather than mapping No to Cancel inside the test, I will widen the helper so it also matches a button whose text, with "&" stripped, equals the name of the queued result. Then a queued No finds the No button whether its DialogResult is No or Cancel.

The test itself then queues DialogResult.No both times, and I will shorten the comment to match. The assertions still have to hold as before. The cell reads "OUI" and DOC_OUI_Saisie stays hidden. The REFUS message "SAISIR le Texte de RÉPONSE [REFUS]" is still recorded. Other tests that queue Cancel for a No button probably need the same update.